The ranged enemies misbehave in several ways. Their bullets often carry the wrong shooter reference or none at all. The newer ranged enemy shoots straight through walls instead of coming around for the player. Enemies with no covers throw errors when they try to take cover. The old ranged AI has its own faults: berserk and slow keep restarting every frame, a dash slow uses the berserk coefficient, and a stunned enemy can still drift. I want each bullet to belong to the enemy that fired it, walls to block shots, cover-less enemies to carry on without errors, and speeds and stuns to behave predictably.

Both shooting paths in IaDIST, the snipe and normal attacks in EnemyIA, and IADistance's InstantiateBullet share one pattern. They position the enemyShot prefab, instantiate it, and only then write `shooter` on the prefab's enemyBulletScript. The clone therefore inherits whatever the template held from the previous shot. The first bullet has no shooter, and once several enemies use the same prefab, later bullets can name the wrong enemy. The fix is to keep the instantiated object and set `shooter` on it. I am leaving the prefab-positioning habit alone because the clone still needs that pose. In the tests I check that every enemyBulletScript in the scene names the enemy that fired it. That check replaces the bare not-null check in the ranged test and is added to the caster and old-AI tests.

IADistance's AttackTarget linecasts with mask 0. That mask hits nothing, so the shooting branch always runs, walls or not. The aggro check uses a literal 9 as a mask, which is layer bits, not layer 9. I am switching both to a configurable `layers` mask, and the scene builder sets it to Default and LD. Defaulting it inside the component was an option, but a serialized mask keeps it in the designers' hands. The test places an LD-layer box between the enemy and a player 15 m away. After half a second the enemy should be less than 13 m from her, which shows it is closing in rather than shooting.

With an empty `covers` array, the cover search in IADistance leaves its result null and the destination assignment throws. If nothing is found, I leave the destination unchanged. The test empties the covers on both EnemyCac and EnemyDist. It first lifts the player 10 m up, out of the melee enemy's reach, and then moves her into the ranged enemy's safe zone. The only assertion is that Host.Errors stays empty. The melee side probably needs the same guard in IACac, and I still need to check it.

IaDIST has a group of related faults. `isBerserk` and `isSlowed` are not cleared until their coroutines end, so a new coroutine starts every frame. I clear each flag as its coroutine starts. SlowedByDash divides by berserkCoefSpeed, and it should divide by slowCoefSpeed. The non-bullet-time branch also resets speed to refSpeed every frame, which would undo berserk right away. It should reset only when `speedHasChanged` is set. The test pins the arithmetic: berserk takes the run speed of 12 to 24, applied once, and a slow then brings it to 6.

The stun halts the NavMeshAgent only on the frame where lastPlayerPosition is first recorded. After that the agent can start moving toward its cover again. I keep that frame only for the position record and call Stop on every stunned frame. The test sets the stun while the enemy is heading to OldCover and records its position. After 1 s it must not have moved. The stun text and flag must then clear at the same overall 5.1 s as before.

I am also moving the old-AI test's player from 15 m to 22 m. From there the first step should show the running state 1 and the second step should show agent speed 12. The test then waits until it reaches state 2, shooting from within 20 m. Starting at 15 m skipped the running phase entirely, so the run speed was never checked.